A guild chairman has no way to see or answer the join requests to their guild from the alliance manager: the join-requests screen cannot be shown. Chairmen need to accept or refuse pending applicants so that players can actually join guilds.

The panel manager registers each UI panel id with its panel class and logic through Add, for example the alliance manager, set-notice, promote and worship panels with LJUILogic. There is no entry for LJUIGlobal.IdUIAllianceApply, so asking to show that id probably does nothing. I am writing a panel class that, when shown, asks the alliance data for the request list. Each row gets Agree and Refuse buttons that send a process-join operation, and the list is fetched again after every answer. That class only becomes reachable once it is registered. So I add one Add<LJUIPanelAllianceApply, LJUILogic> line next to the other alliance panels, with the same true flag. A dedicated logic class doesn't seem needed because the panel talks to the data layer itself.

The manager panel probably still needs a button that opens this id. I should check that the id constant exists in LJUIGlobal. For a test I'll seed an account where the player chairs Iron Wolves and Fenrir has a pending request. Showing the panel should list Fenrir, and agreeing should make the list refresh without him.